Searching media by file name ignores the paging parameters the caller passes and always returns every matching item. This can return large result sets and is inconsistent with other paged queries. The lookup should respect the requested page and page size, and return everything only when paging is disabled.

The lookup by file name gets an IQueryable from `_mediaRepository.GetByFileName`, and there is a comment about using it for optimisation. It then maps the whole query straight to `IEnumerable<MediaDto>`. A `paging` value is in scope, but nothing reads it, so every match is loaded and returned. The fix is to apply `Skip(paging.Page * paging.PageSize).Take(paging.PageSize)` to the query before mapping. This keeps the work in the database, which is the point of that IQueryable. When `paging.IsDisabled` is true, I pass the query through unchanged. The multiplication assumes `Page` starts at zero. I should check that this matches how paging is used elsewhere, or the first page will be skipped.

The log line counts `dtoList` after mapping. It will now log the size of the page, not the total number of matches. I should keep that in mind, or change the wording of the message. Tests should check three things: a later page returns the right slice, disabled paging returns every match, and a page past the end returns an empty success result.